Several games send a spin bet that differs from the bet the player sees. The spin packet carries the bet as one byte of bet divided by the game's unit, and the shipped bet ranges ignore that unit. At level 2's 200 bet, Game 004 sends 0 (unit 800). Game 005's 300 bet also sends 0 (unit 500). Game 006's 100 bet is settled as 90. Every shipped default, minimum, maximum and step should be a whole number of its game's unit and fit the byte, so the shown bet matches the bet that is played.

Today the spin packet sends the bet as bet / unit, truncated to one byte. The unit depends on the service: 90 for 7006 and 7032, 800 for 7004, 500 for 7005 and 7014, 100 for several others, and 1000 by default. The machine table (CGameMachine, from readGameMachine.ver) and the map stage table (CMapStageSet, from readMaplevel.ver) hold default, minimum, maximum and level-step bets with no reference to that unit. So 200 on 7004 goes out as {20, 0}, and 300 on 7005 as {21, 0}. Rounding in the packet code would only move the mismatch elsewhere, and changing the protocol's unit is not an option. The fix belongs in the data: level 2 of 7004 bets 800, level 3 of 7005 bets 500, and level 1 of 7006 bets 90.

I'll add a test that loads both shipped files and checks every range: the 18 machines plus the 29 map stages. Stages map to a service through _getGameNoToServceNo. For each range the test checks that the minimum is at least one unit, that the minimum and the step are multiples of the unit, that the step is positive, and that max / unit stays below 256. It also checks that the default and the maximum both lie on the step grid from the minimum, inside the range. The exact count guards against silently skipping entries. The game tests that assert money, wins and sent bytes then need new expected values: 4,200 after a loss, 1,600 wins, {20, 1}, {21, 1}, and 1000 instead of 1100.